When a dialog run ends, the dialog window that was opened for it is not always the one that gets hidden. The wrong window can be closed and the real one left on screen. At the end of a run, the exact window that run opened should close.

Right now the method calls dialogWindow.ShowDialogWindow(onComplete) and then adds a listener to writer.WriterEndAllDialogsEvent. When that listener runs, it calls dialogWindow.HideDialogWindow. The lambda captures the variable, not the value it held when the window was shown. If something later in the method points dialogWindow at another window before the end event fires, the listener hides that other window, and the one the player actually saw stays open. Probably a later step picks a window depending on the dialog, so the reassignment is deliberate.

I'd rather not stop that later selection, because it likely serves its own purpose. Instead I copy dialogWindow into a local right after showing it and hide that local in the listener. Since the local is declared inside the method, every dialog run captures its own fresh local, and since the listener clears every listener on the event each time it runs, nothing stacks across runs. A test should open window A, then switch dialogWindow to B before raising the end event, and check that A is hidden and B is left alone.